In `enableDisableUI`, two local variables have misleading names. `hasTitle` holds the string returned by `uiEnabled()` or `uiDisabled()`, which is the state-driven UI content. `hasSubpageRefList` holds the subpage reference list string. The `has` prefix makes them read like booleans, so anyone maintaining this method can misread what is written into the owner's properties and what is logged to the console. I want both locals renamed to describe what they actually contain. Behaviour must not change.

`enableDisableUI(bool state)` picks four string values based on `state`. It writes them to four properties of the owner inside a batched update from `PropertyChangeTracker`, then logs one of them through `onConsole`. The first value comes from `uiEnabled()` or `this.uiDisabled()`, but it is named `hasTitle`. The second is either `string.Empty` or a fixed string, and it is named `hasSubpageRefList`. Both are strings, not flags, so a reader expects a bool check and finds a string assignment. `subLabel` and `label` are already named for their content.

I'm renaming `hasTitle` to `ui` and `hasSubpageRefList` to `subpageRefList`, and updating every place they are used. That covers the two property assignments inside the `using` block and the closing `onConsole` call that concatenates the UI string. A longer name that restates "title" would copy the same confusion, because the helpers produce the UI markup, not a title flag. The short `ui` matches the helper names. I'm leaving the trailing comments, the property keys and the `p.ez(...)` arguments untouched.

Both variables are locals declared with `var` inside this method, so nothing outside depends on their names and no other code needs to change. The types, the ternary order, and the order of writes inside the batch all stay the same. A test worth keeping or adding calls `enableDisableUI(true)` and `enableDisableUI(false)`. It asserts that the four owner properties hold the expected strings in each case, and that the console callback receives a message containing the same UI string that was written to the first property.